When the start-game button is disabled on the login form, pressing Enter still starts the login. Enter should behave like clicking the visible start button, doing nothing while that button is disabled, so users cannot trigger a login the UI currently forbids.

The form creates a hidden System.Windows.Forms.Button, adds it to the form's controls behind mainPanel, and makes it the AcceptButton. That way Enter reaches a handler even though the visible start control, btn开始游戏, is a sprite. The hidden button's Click handler calls btn开始游戏_Click( null ) with no check. So Enter goes around whatever disables btn开始游戏, such as a login already in progress or missing input. A mouse click on a disabled sprite probably does nothing, so the two paths disagree.

The smallest fix is to guard the lambda with btn开始游戏.Enabled. I could instead toggle the hidden button's Enabled alongside the sprite. But that state lives in several places I'd have to track, and Mono's AcceptButton handling adds a risk there. Reading the sprite's state at the moment of the press is simpler and can't drift out of sync. I'll update the comment to match. A test should check that Enter starts the login when the button is enabled and is ignored when it is disabled.